When a drag of diagram items in the query builder ends in any way other than a single table dropped nowhere, the override cursor set during the drag stays stuck. The cursor should return to normal however the drag finishes, including cancelled drags and multi-item drags.

Today OnCustomItemDragResult clears Mouse.OverrideCursor only inside the branch that removes a table: not cancelled, DragDropEffects.None, exactly one item, and that item a QueryBuilderTableDiagramContainer. The comment already says no further feedback pass will clear the cursor after the result event. So a cancelled drag, a drop some target accepted, or a drag of several items or of a non-table item leaves whatever cursor feedback last set. That is the stuck cursor.

I will move the reset ahead of the condition so it runs for every outcome, and keep the removal logic unchanged. I considered adding a reset to each other path, but an unconditional reset is simpler. It is harmless when nothing was overridden, since it just assigns null. A test should end a drag as cancelled, as accepted, and with multiple items, and check that Mouse.OverrideCursor is null each time. It should also confirm a lone table dropped with no target is still removed through View's RemoveTableCommand.